Element classes in the Carto interop layer expose their name, type and custom properties through IElementProperties, but give managed callers no way to read or set whether an element is locked. Callers who want to check or toggle an element's locked state have nothing to call. Each element class should offer a public, readable and writable boolean Locked property that goes to the native object, matching its other element properties.

Right now this element class implements IElementProperties explicitly: Name, Type and CustomProperty are extern members with InternalCall getters and setters, and CustomProperty marshals its value as a Struct. None of that is public on the class itself. So the only way in is a cast to the interface, and that interface has no lock state anyway. What's missing is a lock flag. I'll add it as a public virtual extern bool, not as another explicit interface member, because as far as I can tell it isn't part of IElementProperties. Making it public lets callers use it straight from the element type, and virtual leaves room for derived element classes. The getter and setter are InternalCall, like the neighbouring members. A bool needs no MarshalAs attribute, unlike CustomProperty.

This class isn't the only one. The group element and the other element classes in Carto, plus one class in ESRI.ArcObjects.Core, need the same declaration so the property is consistent everywhere. Any interface or base class that should declare Locked probably still needs a look. A test should set Locked to true and then false on an element, read it back each time, and confirm the existing Name, Type and CustomProperty behave as before.